The header-mapping code in this import form is hard to read. In the click handler that renames a column header and in the loop that builds the header buttons, the locals have one-letter or cryptic names (a button called j, a dialog called ms, the entered text called t). There is also a cast that does nothing, and the file pulls in namespaces it never uses. I want this tidied so the next person can follow it quickly. Behaviour must not change: renaming a header, resizing its button and moving the "=" label and combo box should all work exactly as they do now.

Two places in the class do the real work. The first is alterHeader, an event handler. When the sender is a Button, it reads the column index from the button's Tag and opens a com.elvanex.dialogs.TextBoxDialog titled "New Header" with the current text filled in. If the dialog returns OK with non-empty text, it stores that text on the button and in headers[idx]. It then measures the string, sets the button width to the measured width plus 14, and moves equalLabel[idx] and cbs[idx] to match. The second is the loop that builds one button, one "=" label and one combo box per header. In alterHeader the button is named j, the dialog ms and the new text t, and in the loop the button is also named j. None of these names says what the variable holds, and j reads like a loop counter even though the real counter is i.

The plan is a rename with no change in behaviour: j becomes button, ms becomes dialog, t becomes text. I am choosing descriptive names over shortening the code or pulling out a helper. The two blocks repeat some layout arithmetic, but merging them would be a structural change, and I want this step to be easy to review as pure cleanup. The handler still checks the sender with `is` and then casts. I am keeping that pattern instead of switching to `as` with a null check, so the control flow stays the same.

In the loop, `int width = (int) maxWidth;` has a cast that is probably redundant because maxWidth already looks like an int. I will drop the cast. If maxWidth turns out to be a float, the compiler will reject the assignment, so a wrong guess shows up at once rather than silently changing the layout.

The using directives also need trimming. The file sits inside namespace com.elvanex.import, so `using com.elvanex.import` is redundant. TextBoxDialog is already written with its full namespace, so `using com.elvanex.dialogs` adds nothing. System.ComponentModel also looks unused. I still need to check the rest of the file, for example any designer-generated IContainer field or attributes, before removing it, and a build will confirm. System, System.Drawing, System.Collections and System.Windows.Forms stay.

Nothing outside this file should need to change, since only locals are renamed and no member signature changes. A check should confirm the behaviour is the same. After a header button is clicked and a new name entered, the button text and headers[idx] should both hold the new name. The button width should equal the measured width plus 14. The "=" label should sit at that width plus 15, and the combo box at that width plus 30 plus the label width. Cancelling the dialog or entering empty text should leave everything as it was.